The thumb drag code and several other graphics and script files are full of casts that repeat a type the value already has. Examples are casting `canvas` to `System.Windows.Controls.Canvas` before snapping, or casting `GraphicObject` to `AbstractGObject`. This noise makes the drag and snap logic harder to read. The casts should go, and behaviour must stay exactly the same.

While dragging a line or polyline endpoint, this handler passes `(System.Windows.Controls.Canvas)canvas` to `ClipPointToCanvas` and to `ComputeSnapPoint`. The cast only adds value if `canvas` is declared as something wider. I need to confirm its declared type is already `Canvas`, because if it is `object` or `Panel`, dropping the cast breaks the build or picks another overload. The same check applies in the other files. `GraphicObject` has to be typed `AbstractGObject`, `DataContextControl` has to be a `ContentControl`, and `m_oListBox` has to derive from `Selector`. If any of them is not, the cast stays.

I am keeping the change purely mechanical and not touching the offset math around `isStart`, `Points[0]` and `Points[1]`. The casts to narrower types, such as to `AbstractGObjectWithPoints`, still do real work and stay. The `(object)A is` checks and the `(bool)true` arguments behave the same without the casts. A clean build is the main check, plus a quick drag-and-snap of both line ends to confirm the snapped positions have not changed.